Redirecting to Default.aspx from inside the page's try block ends in the general catch, because Response.Redirect with endResponse true aborts the thread. Other catches quietly drop errors from building the tree. Redirects should complete as intended, and failures should be logged so they can be diagnosed.

The first method calls Response.Redirect with endResponse set to true inside a try block. That redirect throws ThreadAbortException, and the catch (Exception ex) that follows takes it, so the handler that sends the user to Default.aspx runs even when nothing went wrong. The fix is to catch ThreadAbortException first and rethrow it, so the abort goes on and the general handler only sees real errors. Passing false to Redirect is the other option, but then the rest of the page goes on running, so rethrowing is the smaller change. Another page has the same pattern and needs the same guard.

The tree-building code has two empty catch (Exception) blocks: one around adding rows to tempTbl, the other around the node loop. In both, failures vanish without a trace. I'll name the exception and pass ex.Message to ErrorHandler.WriteError. The control flow stays as it is, so a bad row is still skipped. A test should check that a normal redirect no longer falls into the fallback redirect, and that a failing row adds a line to the error log.